The sorting routine in the schema editor that orders a FeatureSchemaCollection uses misleading local names. Deleted schemas are collected into a list called addStack. Unchanged ones go into a list called deleted. Every other state lands in deleteStack, and a comment has to explain this swap. The summary describes the output order in those confusing terms. Anyone reading or changing the ordering has to translate each name back to the element state it actually holds. I want names and the summary to say plainly what each group contains, with the returned order left exactly as it is.

Sort walks the collection once and sorts each index by ElementState. Deleted indices go into addStack, Unchanged ones into deleted, and everything else into deleteStack. Each non-empty changing group is then split with ReverseDFSTraverse. Parts with more than one member are schemas that reach each other through dependencies, and they are kept as groups. Singleton parts are rebuilt into a fresh graph through BuildSchemadependencies and DFSTraverse. The non-deleted singletons are emitted in post-order, so dependencies come first. The Deleted singletons are emitted from the last tree to the first, each tree reversed, so dependents come first. The result is the unchanged indices, then the deleted singletons, the deleted groups, the other-state singletons, and the other-state groups.

The problem is purely readability. The names describe the opposite of their contents. addStack holds deletions and deleted holds untouched schemas. The derived names preDelete, preAdd, relaxPreAdd and relaxedDeleteElementDroputSeq carry the same inversion, and "Droput" is an unclear word. The summary mirrors these names, so it tells a reader nothing about which element state ends up where. The existing explanatory comment is a sign of this: it exists only because the names lie.

I will rename by content. The three index lists become unchangedIndices, deletedIndices and changedIndices. The schema lists become deletedSchemas and changedSchemas. The sequence lists follow the same stem, for example changedElementSeq, changedElementToRelaxSeq, relaxedChangedElementSeq, deletedElementSeq and deletedTypeSeq. That lets the switch comment go, and the summary can state the order as Deleted singletons, Deleted groups, then the singletons and groups of the other states. I could restructure the duplicated deleted/changed blocks into a shared helper, since they are nearly identical, but that mixes a behaviour-risky refactor into a rename. I keep the two blocks as they are and only rename. reverseTypeSeq and final already read well enough, so they stay.

The edge cases are all about keeping behaviour identical. The index mapping must stay correct: part entries index changedSchemas or deletedSchemas and map back through changedIndices or deletedIndices. Entries in DFSTraverse output index the relaxed lists and map through the matching ToRelaxSeq. A slip that crosses changed and deleted lists would compile and silently reorder output. The guards on Count > 0 and the AddRange order into final must be preserved exactly. The other-state bucket is the default case, so "changed" here means any state that is neither Deleted nor Unchanged. The summary should say "other states" rather than imply a single Changed value.

Nothing outside the method needs to change, because these are locals and the signature is unchanged. The comments inside that mention preDelete or deleteStack need rewording to the new names. An example is the note that positions are mapped back and the note that t indexes the relaxed list. Elsewhere a similar clarity fix is probably going in, renaming a misnamed node variable in the bulk copy tree code. It is unrelated in logic.

A test should pin the output order for a mixed collection. It should have unchanged schemas first, deleted singletons ordered so that a schema precedes those it depends on, then deleted cycles, then non-deleted singletons with dependencies first, then non-deleted cycles. It should also check that every index appears exactly once. Running it before and after the rename should give identical results.